The tutorial soldier takes far too long to fire at the player tank. With a 0.3 reload time it waits roughly nine seconds instead of firing once the reload passes. It also keeps polling after the tank leaves its trigger. Make the reload match real elapsed time, and make the soldier stop when the tank exits.

The polling coroutine in soldiertutorial loops while isTriggerStay holds and waits 0.5 seconds per pass. On each pass it adds Time.deltaTime to deltatime, which is one frame's delta, not the half second that actually passed. At 60 fps that is about 0.017 per pass, so the existing comment estimates about 18 passes, roughly nine seconds, for a 0.3 reloadTime. The fix is to add the wait itself, 0.5, so deltatime tracks real time. Moving to an Update-based timer or comparing Time.time stamps would also work, but either means restructuring the coroutine. Matching the fixed wait is the smallest change, and HelicpoterMoving gets the same fix with its 0.2s wait.

Nothing here resets isTriggerStay when the tank leaves, and I still need to confirm whether anything else in the class does. I'll add an OnTriggerExit that checks the PlayerTank tag, clears isTriggerStay and calls StopAllCoroutines, as Tank3DEncounter now does. Stopping mid-fireRocket probably leaves check false, and that needs a look. A test should pin that with the tank inside the trigger the fire condition first holds on about the first pass with deltatime ≥ reloadTime, and that exiting stops further passes.